The "Sohbet" (chat) button in the member lists opens the chat popup with the member's name and surname. The popup then finds the online member by those two values. When two members online share the same name and surname, clicking chat on one of them can invite the other. Each chat link should invite exactly the member in whose row it appears, even when names collide. The web test for inviting, accepting, talking and leaving should show this with two same-named online members.

Today both list pages build the chat link by calling DALMember.Get on the row's hdnID and putting the member's NAME and SURNAME into the PopChat query string. One page encodes them with HttpUtility.UrlEncode and the other with EncodeForScriptUrl. PopChat's InitializePage checks for "surname" and resolves the invitee with DALOnlineMember.GetByNameSurname. A name pair is not unique, so the lookup probably returns whichever matching row comes first, and the invitation can go to the wrong person. The id is already in hdnID on every row, so the plain fix is to pass it.

I'll make both links use "MemberId=" with the hdnID value, keeping each page's existing encoder, and have PopChat check for MemberId and call DALOnlineMember.GetByID(Convert.ToInt32(...)). I'm not trying to make the name lookup smarter, since no name-based rule can split true namesakes. As a side effect, the rows no longer call DALMember.Get twice each. The existing null check on the member stays. A non-numeric MemberId would make Convert.ToInt32 throw, which probably still needs a look.

In W13, I'll add a third member created with nameB and log it in so both B and the namesake are online. Then I'll load /onlinekullanicilar as A and take each member's PopChat address from the row containing their LoginName, HTML-decoding it. Opening the namesake's link must store an invitation whose INVITEDMEMBERID is the namesake. Opening B's link must give B's id, and the rest of the flow continues with that conversation. This replaces the old hand-built name/surname URL.